The scripted host cannot scroll a scroll area, and it treats every item inside a scroll area's content as on screen, including items far below what the player can actually see. So a script can click level 99 or an option toggle lower in a list without ever scrolling to it, and "show" lists everything at once. We want scripts to be able to set a scroll area's position. Items outside the visible window should count as off screen, so that clicking them fails the way it would for a player. Tests can then cover scrolling the level list.

Right now Visible only checks that the object is active in the hierarchy, that its lossy scale is not close to zero, and that its position lies within 1000 units on x and y. Content inside a tk2dUIScrollableArea is positioned relative to the area's contentContainer, so a long list runs far down past the area's visible window and every tile still passes this test. The fix has two parts. The command parser needs a scroll verb that finds the first visible tk2dUIScrollableArea and sets its Value from a float. The float is parsed with the invariant culture so the script format does not depend on locale. Visible also needs a window check.

For the window check I walk up from the transform until I reach the node whose parent holds a scrollable area and whose GameObject is that area's contentContainer. The object counts as visible only if its world y lies between the area's top and the top minus VisibleAreaLength, with half a unit of slack on each side. I check the y of the original transform, not the container's, because the container moves as the area scrolls. I key on contentContainer rather than on any ancestor area, so the scrollbar and other siblings of the content are not clipped. Setting Value should move the container and fire OnScrollBarScrolling, so the window check sees the new positions without extra work. When no area is visible, scroll prints "nothing scrolls on the screen" and returns. The unknown-command help text has to list scroll.

The screen builders need to place the areas with their top where the game measures masks from, and the level list needs a real ContentLength. A test should open a pack and assert that level 100 shows only after "scroll 1" and that "click 3" then reports nothing named 3. It should also check that scrolling back with "scroll 0" makes level 3 clickable again.